The image-scaling code in the database access layer and the storage layer spells out a double cast on both operands of every ratio division. Behavior is fine, but the doubled casts are noise. The goal is leaner ratio arithmetic that gives exactly the same results and is easier to read.

In the two resize paths, dHeightPercent and dWidthPercent are computed by casting both nMaxHeight or nMaxWidth and nHeight or nWidth to double before dividing. The same pattern shows up in the storage code for dRatio and dTemp. The cast on the left operand is redundant. Once the divisor is a double, C# promotes the int numerator and does floating-point division anyway. That is the one thing to keep: at least one operand has to stay a double. If both casts were dropped, the division would become integer division and the ratios would truncate to 0 whenever the image is larger than the box. I drop only the numerator cast and keep it on the denominator.

Nothing downstream changes. The comparison of dWidthPercent against dHeightPercent and the casts back to int for nMaxHeight stay as they are, and I'm not touching the zero-size guards. The other files that share this idiom get the same treatment. A test should scale a wide image such as 2000x1000 into 500x500 and check that the result is the same as before.